The customer-listing test in the QuickBooks auth service tests draws a nullability complaint when the expected customer pairs are compared with the actual ones. The test should build cleanly, with no such warning, and still check the same customers in the same order.

The test fetches customers for "realm-1" and compares a projection of (c.Id, c.DisplayName) tuples against an inline array of string-literal tuples. The compiler infers that array as non-nullable (string, string) tuples. The projected tuples probably carry nullable strings, because Id and DisplayName look to be declared as string? on the customer model. Assert.Equal then gets two sequences whose tuple element nullability differs, and that is probably where the warning comes from. If warnings are treated as errors, it fails the build.

I would rather not loosen the model or add null-forgiving operators inside the Select, since that would hide a real nullability in the data. Typing the expected array explicitly as (string?, string?)[] makes both sides agree and leaves the values and their order the same. The test still pins down the exact ids and names for "realm-1", an empty result for "realm-3", and the HttpRequestException for a forged token. No other code needs to change.